The media planner's status strip has no UI-level test. Nothing checks that its buttons actually carry a plan through the lifecycle: agree, reserve, approve, send to air, and then either close or block. Each step asks for confirmation, and the reserve step opens a reservation dialog. After saving, the new status should be stored and the plan should open again correctly. An on-air plan reopens read-only until edit mode is switched on. A regression anywhere in this chain would currently go unnoticed. I want it covered end to end, with the status checked in the database after each step. I also want the bonus-spot test to stop depending on manually patched administration rights.

Right now the bonus-spot test reaches into the administration object through reflection. It reads the private `_rights` HashSet from `SolrovanEnvironment.AdministrationImpl`, adds `MPS_ADD_BONUS_SPOTS`, and removes it again in a finally block. That is the only reason the Solrovan usings are in the file. The test harness probably grants that right some other way now, so I can drop the try/finally and call `WithPlan` directly. The file then needs `storm.controls` instead of the Solrovan namespaces, because the new test uses `IProgressButton`. I still need to confirm that the harness really does supply the right. If it doesn't, the bonus assertion will fail.

The new test follows the strip as a user would. For each of the two final statuses, Closed and Blocked, it starts a fresh plan and places a spot via `MP_ADD` plus Apply. Then it walks Agreed, Reserved, Approved, ToAir, and the final status. I'm not adding a way to look up the buttons. I take them from the form's private `statusButtons` dictionary through `MediaPlannerWindow.Field`, the same reflection helper the suite already uses, and cast each one to `Button` so I can call `PerformClick` on the UI thread. This assumes the progress buttons really are `Button` subclasses. I need to check that.

Every click asks for confirmation, so I queue `AnswerMessageBox(DialogResult.Yes)` before the click. The Reserved step also shows a `Reservation` dialog, which `WhenShown` closes with OK. After each step I press `okButton` to save. Then I read `status` from `mp_mediaplans` and compare it with the short value of the enum. `Convert.ToInt16` handles whatever numeric type the provider returns. There should be only one plan row per `WithPlan` run, so `Rows[0]` is the right row, but that depends on `WithPlan` isolating its data.

Once a step is saved, I reopen the form with `Open(w)` so the next button belongs to a live form. A plan that is on air opens read-only, so after ToAir I press `SetEditModeButton` before trying Closed or Blocked. The test pins down three things: each transition persists, reservation completes through its dialog, and the read-only reopen can be unlocked for both final statuses.